Routes are being attached to the wrong nodes. A node whose DEF name is a prefix of another node's name, such as "Box" and "Box2", picks up that other node's routes, on both the outgoing and the incoming side. Each node should get only the routes that really reference it, so that the generated output wires events correctly.

At present, when I walk scene.Routes for a node, I decide whether a RouteEntry belongs to it by testing entry.From.StartsWith(sfnode.DefName) for outgoing routes and str.StartsWith(sfnode.DefName) for each target in entry.To. A route endpoint looks like "Name.field", so a bare prefix test lets "Box" match "Box2.x". The existing comment even admits this. The result is spurious routes and a wrong count in the incoming-route loop. That count drives the count==1 branch, so the first-route handling can fire for the wrong node.

The fix is to match against DefName followed by the dot. This ties the match to a whole name plus a field, and it needs no parsing. I could split on '.' and compare for equality, but that costs more for the same result. The eHTMLNode shortcut on the outgoing side should stay as it is, and I am dropping the outdated comment. An empty DefName would now match only endpoints that start with "." and no longer match every route. A test should cover nodes "Box" and "Box2" and check that each node gets only its own incoming and outgoing routes.